Equipment recast affix rows keep their values in private fields with unclear names (money0, money1, money2_1 and so on). The recast code needs to read each value by its attribute name, such as hp, attack or dodge, and today it cannot.

EquipmentRecastAffix holds fourteen private floats, money0 through money8_1, and exposes none of them. The recast code reads a row by attribute name, so it needs a public, named way to get each column. I plan to add a read-only property for each attribute name that returns its backing field. I am not renaming the fields because whatever fills them from the table probably matches on those names, and renaming could silently break loading. I still need to check that. Read-only getters also keep the recast from changing table data.

The mapping is not a simple sequence. hp reads money1 and attack reads money0, while the remaining attributes follow the field order, with each suffixed field paired after its base. I need to check this against the table's column layout before relying on it. The spelling hp_improvment has to stay exactly as the recast reads it. A test should load a known row and check every property against its column, especially the hp/attack swap.